The metrics reporter mishandles the shared store mutex in two ways. When Stop cannot get the mutex within ShutdownWaitInterval, because another holder keeps it, it still tries to release it. That release throws, so the stop ends in an exception. Recording a metric only holds the mutex while it initializes, then writes and shuts down the store with the mutex already released. This lets it race other processes using the same store. Stop should skip shutdown quietly when the mutex is busy. Each record, including the async path, should wait for the mutex and finish its work before letting go.

Today Stop takes the named global mutex with a timed WaitOne and calls boxMetrics.Shutdown only when the wait succeeds. The finally block calls ReleaseMutex every time, though. When the wait times out the thread does not own the mutex, so ReleaseMutex throws and turns a harmless skipped shutdown into an exception. I'll keep the result of WaitOne in a local and release only when it was acquired. Setting initialized to false must stay unconditional, because the existing comment relies on it: the next record re-runs Init.

RecordSingleMetricLogic waits on the same mutex but releases it right after running this.Init(). Then boxMetrics.Init, Record and the Shutdown in the outer finally all run with no lock held. The doc comment even says the record is written after the mutex is released. Another process or thread can then touch the store in the middle of our init/record/shutdown. I could take the mutex a second time around the record, but a single critical section is simpler. I'll put Init, boxMetrics.Init and Record in a try, and put the Shutdown-if-initialized and ReleaseMutex in its finally, all inside the using. The untimed WaitOne stays, so here we always own the mutex and releasing it unconditionally is correct. The outer catch still logs unexpected exceptions. The doc comment has to change to say the record is written and the store shut down before release.

There is an edge case. If Record throws, shutdown must still run before release, and the inner finally covers that. If WaitOne throws, for example with an abandoned-mutex exception, the release never runs, but the outer catch logs it as before.

Tests should hold the mutex from another thread and call Stop. Stop should return without an exception, leave Initialized false, and a later record should still land. A second check is that an async record made while the mutex is held does not reach the store until the holder releases it, and then it does.